In the Zuschüsse view, a loan entered through the Darlehen dialog does not survive a type change cleanly. If the user picks "Darlehen mit Zuschuss", fills in a grant, changes tab, then switches the type back to a plain loan, fills in the loan and confirms, the discarded grant should disappear: no message should appear and the consultation should hold exactly one SonstigeDZ record after saving. A loan that does keep its grant should, after a fresh login, still appear once in the list with its grant. Otherwise users see stray grants or duplicates in their financing plans.

The existing test for a loan with a grant checks the monthly amounts right after entry, but not what happens once the data is saved and loaded again. The grant is stored as a record of its own. After a reload through NeuGeladen, lvZuschuesse in ViewZuschuesse should hold a single item, and the SonstigeDZ in its Tag should carry the grant's Sdz with Bezeichnung "Zinsenzuschuss". If the grant record were also listed on its own, or the pair were joined wrongly, that check catches it.

The second case is the one users hit. In DlgDarlehen, selecting SonstigeDZTyp.ID_DarlehenZuschuss in cboDarlehen and then changing tc's tab probably writes the grant page (tbBezeichnungZuschuss, tbBetragZuschuss) back into the edited object. Going back to ID_Darlehen then likely leaves that grant attached, so pbOK either complains about it through a MessageBoxForm or saves a second SonstigeDZ row. The production code behind this still needs a look. The fix I favour is to let the chosen type decide what is saved: when the type is a plain loan, any grant that was written back earlier is dropped, rather than only hiding the grant controls. Clearing the fields on every type change would also lose what the user typed if they switch back and forth. So the decision belongs at the point where the dialog commits or validates.

The edge cases are the order of actions. The grant has to be entered before the tab switch so it is really written back, and the type has to be reset afterwards. The loan fields tbBezeichnung, tbBetrag and tbLaufzeit are filled only after that reset. If OK does not close the dialog, the test cancels it so the run does not hang.

The new test SonstigesDarlehenOhneZuschussNachTypwechsel pins this down. It opens the dialog through OnDarlehen on the view and records any message box text, which must stay null. It saves via p.Explorer.OnSave and then counts the SonstigeDZ rows for the Beratung in the database, which must be exactly one.